The stage test harness can bring the game-over page up, but nothing past it. The page's sub-container loads no prefabs, so the menu and the continue page cannot be shown. The continue sequence gets no camera. The default player model also has no death animation. Because of this, no test can drive a full continue: the player dies, chooses Continue on the game-over menu, pays the coin cost, and the area restarts. The harness should let tests supply the game-over sub pages and run that path from start to end, so the continue rule (J29) is covered.

Today the shared scene-test base builds StageCommon with a result page and a game-over page. Each page holds a sub PageContainer. The result page's container gets a PrefabLoader with the result score page. The game-over container gets an empty PrefabLoader, and a comment says outright that the game-over menu is not built here. The GameOverKeyData asset names the game-over view, its container and the menu view. It has no keys for a continue container or a continue view. The default player models list clips for Falling01, Landing01, Throw and the clear only. For a continue test, the player first has to die, so the model probably needs a "Dead" clip, or the death state will find nothing to play.

I won't build the menu and continue prefabs inside the base. I'll give it a protected GameOverPages list, parallel to the existing StagePages and AreaObjects lists, and pass that list to the game-over container's PrefabLoader. The menu needs a lot of wiring: a MultiplayerEventSystem, an InputSystemUIInputModule reading the project's input actions, a VerticalScrollView and the button prefabs. Only the score tests need that, so a test that wants it fills GameOverPages before the scene is set up. Tests that leave the list empty behave as before, with an empty loader. The list is readonly and created once per test instance, like StagePages, so it does not leak between tests.

The continue page probably opens in the same sub-container as the menu. So I'll set gameContinueContainerKey to "GameOverPages", reusing the existing container, and add gameContinueViewKey as "GameContinue" to match the prefab name the test will create. The holder in StageCommon probably carries a StageContinueSequence that needs a sequenceCamera, in the same way AreaWarpSequence and StageStartSequence do. I'll point it at the same CinemachineVirtualCamera. I still need to check that the StageCommon holder really binds StageContinueSequence. If it does not, GetComponent returns null and the Set call fails, and the same holds if the component exists but has no sequenceCamera field. I should confirm both in the holder's type list.

Adding "Dead" to the clip keys affects every test that uses DefaultPlayerModels. It only adds an entry, so the existing keys keep resolving. I'll also update the comment so it names the death animation with the others, and drop the now-wrong remark that the menu is not built here.

The continue page's presenter has a countdown. The test should shorten it so the run doesn't wait long, and the 0.5 used in the score tests seems fine. The menu's input module has to read the real input actions file. Otherwise the pad's Submit never reaches the Continue button, and the test would pass or hang for the wrong reason.

The test that uses this should pin down the whole J29 path. The player shoots an enemy, so there is a score, then dies to an enemy's hit. A pad Submit on Continue pays the world's Hard cost from the coins held, and what is left is saved. The area then restarts and its start clears the score. That covers the continue cost as real behaviour instead of only through GameOverModel's rules. The other scene tests should still pass with GameOverPages empty, which shows the new defaults change nothing for them.